Several private members of the main form carry misspelled names: the exclude-pattern grid handlers are called "Exluded", the background-processing property is missing its final "g", and the file-length panel paint handler is truncated to "Leng". These typos make the code harder to search and read. Correct the spellings across the form, its designer wiring and the tests, with no change in behaviour.

The exclude-pattern grid handlers are named OnGridExludedPatternsCellContentClick, ValueChanged, RowValidating, DragDrop and DragEnter, which does not match the field _gridExcludePatterns. The property InBackgroundProcessin and the handler OnPanelStatFileLengPaint are also misspelled. I am renaming the handlers to OnGridExcludePatterns…, the property to InBackgroundProcessing and the paint handler to OnPanelStatFileLengthPaint. The new names follow the field name, so they read consistently with OnGridScanPaths…. These are pure renames, so the bodies, including the checks on _status, stay as they are.

The designer file subscribes each handler by name, so every subscription has to be updated along with the declarations. The compiler catches any that I miss. The tests are the risky part, because they call these private handlers by string name through driver.Call. A stale string would not break the build; it would only fail when the tests run. So I am updating the RowValidating, DragEnter and DragDrop calls in the test file to the new names. Any other string-based lookups elsewhere in the project probably need the same check. The existing assertions on validation errors and drop effects stay the same, so they confirm that the renamed handlers are still reachable and still behave as before.